The message window cannot change its drawing order at all. Its three sorting operations (lift the whole window by an amount, bring its buttons in front, put everything back) only throw NotImplementedException. Any game flow that opens a message over other sprites therefore stops with an error, and the window cannot be shown above the rest of the scene. The window needs to layer correctly, and returning to the start must leave it as it was.

Right now MuutaLayer, MuutaLayeritAlkuun and AsetaNapitEteen all throw, so every caller fails as soon as it touches the window's layering. I treat the window as a set of renderers under this object. In Awake I record each one, including inactive children, together with its starting sortingOrder. Storing the originals lets MuutaLayer set each renderer to its original value plus the offset instead of adding to whatever is there. Without that, repeated calls would pile up, and restoring would mean undoing a history. MuutaLayeritAlkuun then simply writes the originals back and clears the button state.

For the buttons I add a public napit object. If it is not assigned, AsetaNapitEteen does nothing rather than failing. The lift is 10 when the buttons go in front and 0 when they go back. I keep the lift currently applied and change the buttons' renderers only by the difference, so calling it twice with true does not lift them twice. MuutaLayer calls it again at the end with the current state. The buttons are probably also among the window's children, so the interplay between a full re-layer and the button lift still needs a careful look. A test should start the game, open a message, and check that no exception appears in the errors it collects. It should also check that the sorting orders move by the given amount and return to their originals after the reset.